The font-size setup in TopGui is hard to read. It wraps an integer expression in a floor call that does nothing, looks up its own component to reach its own style fields, and writes float literals with casts. Clean it up so the code is easier to maintain. The computed font sizes must stay exactly the same.

Right now `ho` comes from `Mathf.FloorToInt` applied to `PlayerPrefs.GetInt("Width")/4*3`. That expression is pure integer arithmetic, so the division has already truncated and the result is already an int. The floor call adds nothing except an implicit int-to-float round trip. The four font assignments go through `gameObject.GetComponent<TopGui>()` to reach `styleo`, `style`, `styles` and `styless`. That is the same object the method already runs on, so plain field access is equivalent and skips a component lookup for each line. The `((float)0.0535)` casts are just a long way to write float literals.

I am keeping the integer division exactly where it is, because the comment above relies on it: a width of 1080 gives 810 and a large font of 43. Replacing it with float math would change the sizes. The multipliers stay at 0.0535f for styleo/style and 0.0475f for styles/styless. A test should check that a width of 1080 still gives 43 for the large styles, and it should also check one width that is not a multiple of 4.